The ActiveX wrapper classes in the AxTELMETIA namespace do not build cleanly against the current interop interfaces. The Font getters read the control's font through a property the interop type apparently no longer offers as such. The key-press event data classes for the folder tree and mailboxes list also need sorting out. The wrappers should compile again and behave as before.

Today the Font getter on this host first checks that `ocx` is not null and that `PropsValid()` holds. If both are true, it passes `this.ocx.Font` to `AxHost.GetFontFromIFont`. Otherwise it falls back to `base.Font`. The interop interface probably exposes the font only through an explicit accessor method, perhaps because the property has a setter or parameters that the property syntax can't express. So I'll call `get_Font()` instead. The same null and `PropsValid` guard stays, so the fallback to `base.Font` while AxHost is loading or saving state is unchanged. The sibling wrappers for the messages list and the other controls have the same getter, so they get the same fix to keep them consistent.

This file also declares `IMailboxesListEvents_OnKeyPressEvent` and `IFoldersTreeEvents_OnKeyPressEvent`, each holding a raw short `key`. The messages-list wrapper has a matching `IMessagesListEvents_OnKeyPressEvent`. My guess is that these now clash with or duplicate declarations elsewhere, so I'm deleting them here. I still need to check that every handler referencing them resolves to a single definition. A test should confirm that the font reads correctly once the control is created, and that key-press events still deliver the short key code.